When I push or pull the controller to adjust a config value, moving it sideways also changes the value, sometimes a lot. Only forward and backward motion, relative to where the controller first pointed, should count, so adjustments are predictable.

Right now the motion is turned into the starting controller's local axes. The result is Mathf.Cos(Mathf.Atan2(difference.y, difference.z)) times difference.magnitude. The angle only looks at y and z, but the full magnitude also includes x. That works out to z multiplied by |d| / sqrt(y² + z²), so any sideways x component makes the forward distance bigger. With a tiny z and a large x, even a small forward nudge turns into a big change. The comment is also misleading, because the cosine of that angle carries the sign of z.

I'm keeping the cosine-of-atan2 form and only changing the length to the y-z plane magnitude, a Vector2 of y and z. That makes the result exactly the forward component z. Returning difference.z directly would be equivalent and simpler, so I may still do that. When y and z are both zero, atan2 gives 0, the cosine is 1 and the length is 0, so the result is 0 with no NaN. A test should check three things. Pure sideways motion should give 0. Pure forward or backward motion should give plus or minus the distance. Mixed x and z motion should give exactly z. The callers probably need a quick check in case they were tuned to the old, inflated values.